The farm tests press buttons by calling handlers on manager objects such as ShopManager, or on a pen's root, whether or not that button is on screen. So they pass even when the real UI could never be reached. Machines have no tap menu: a player cannot open one or pick "move", and the test sets the move flag by hand. Field crop menus are used without first tapping the field. Presses should go through the visible button that holds them. Tapping a machine should open its menu, and its move button should move it. A bought field's menu should behave like a starting field's.

Right now the farm tests drive buttons with lines like "ui ShopManager BtnShop" or "ui <Pen> DragX 3". That reaches a handler by name on whatever object is named, with no check that a player could see or press it. Two tests skip the UI entirely by setting MoveController.onMove to true by hand. The crop and scythe menus under FieldManager/Field1 and Field2 are driven without the field ever being tapped. A green run therefore says little about whether the real flow works. The locked-building case in the other suite expects the ui command to fail with "PopupUI takes no press" when the popup is closed, so the harness probably refuses presses on inactive objects. That means every test that relied on the loose behaviour has to go through the real objects.

The fix on the test side is to name the object that actually holds each control. The shop button is Canvas/BtnShop, and a pen's drag and move buttons sit under <Pen>/PopupUI. The crop menu and the scythe menu need a "tap FieldManager/FieldN" first. In the hold-to-move test I also replace the hand-set onMove with pressing the pen's BtnMove, so the move flag is reached the way a player reaches it. I could keep poking fields directly in a few places, but that would bring back the same blind spot the stricter harness is meant to close.

Machines are the real gap. MachineController has no popup and no tap handling, so there is nothing to tap. I give it a popupUi reference and a raycast on mouse-down that ignores presses over UI, the same tap handling the pen and Home already have. If the press lands on the machine and the pointer moved less than 15 pixels in x and y, the menu opens. It does not open if it is already showing or if the machine is in move mode. Opening it also tweens the camera to the machine's x and y at z -10. A hit elsewhere that is not tagged "popup" closes it. BtnMove plays the click sound and should hide the popup and start moving. The test checks that the camera lands at (4, -3, -10) after 0.6 s and that pressing at (0, -6) closes the menu. Moving through BtnMove saves posxmachine0/posymachine0 as (6, -2), and the machine is back at (6, -2) after Game.Restart. The old Gara move check goes from this test; it probably needs its own case that goes through Gara's popup.

For fields, I want the tapped-menu rules pinned down on one bought at runtime, FieldNew(Clone). Its CropMenu starts closed and a tap opens it. While it is open Canvas/DialogLevel is hidden, and both revert after a press at (0, -6). The harder case is dropping a seed dragged from that field's own PopupCrop. No Seed(Clone) may remain, that PopupCrop's checkInstance must be false, and the menu must close. The name suggests the flag was being cleared on some other field's popup instead, probably one of the fields placed at startup. I need to confirm where the seed looks up its popup.

Other edge cases are worth stating. The pen's feed drags now come from PopupUI, which is open only after the tap and the 0.6 s wait. The second feed drag and the move button each need a fresh "tap" of the pen. The scythe test should also prove the menu can reopen with a second tap after a drag closes it. The moved-field test should confirm after a restart that Field0 stays at (5, -1) and Field1 at (-6, -1).

Beyond this file, the machine prefab needs its PopupUI assigned and a collider for the raycast. The other suites need the same path updates for TestLevel, ChangeLanguage, Home's buttons and the NoteBroad popups.